The coin revive in the death/choose screen hard-codes its price as 25 in several places, namely the initial greyed-out lock state, the later greyout animation check, the affordability check when the button is pressed, and the actual deduction. There is also a separate revive_coins value. If the revive price is changed, these places can drift apart. The button could show as affordable when it isn't, or the player could be charged a different amount from what was checked. All of them should follow the one configured revive price.

In ChooseSmashy the coin revive logic compares GameManager.coins against a literal 25 in three places. The setup code uses it to grey the coinbutton and show its lock icon. A later block uses it to set the Animator's "greyout" bool, and pressCOIN uses it to gate the revive. pressCOIN then calls GUIManager.instance.addCoin(-25). A comment even notes that 25 is "the same as revive_coins", so the class already has a field for the price, but nothing ties the literals to it. If someone tunes revive_coins, probably in the inspector, the UI state and the charge won't follow.

I'll replace every literal 25 in the revive path with revive_coins. That covers the two greyout checks, the >= gate in pressCOIN, and the addCoin deduction. I'll also rewrite the comments so they no longer quote a number. Keeping the comparisons exactly as they are, < for greying and >= for allowing, means the boundary still lets a player with exactly revive_coins coins revive. I should check that no other part of the project assumes 25 for the revive. A test should set revive_coins to some value other than 25, for example 30. With coins one below it, the button should be greyed and pressCOIN should do nothing. With coins exactly equal, the revive should go through and leave zero coins.